The COM/ActiveX registry scanner uses names that misdescribe what they hold. The list of server subkey names is called "sectors" even though it includes LocalServer and InprocHandler entries. Loop variables over AppID roots are named as if they were CLSID keys, and a per-class key is called an inproc-server key. Make the names match what the code actually does, so the scanner is easier to read and maintain. Behavior must stay exactly the same.

In the helper class, `InprocSectors` lists InprocServer32, InprocServer, LocalServer32, LocalServer, InprocHandler and InprocHandler32, so the name is too narrow, and "sectors" means nothing in the registry. The private `inprocServerExists` also breaks the casing convention and checks any of those server kinds. In the AppID lookup, the loop variable `clsids` walks the roots returned by `AllClasses(@"AppID")`, so it really holds AppID roots. In the scanner, `inprocServerKey` is the key for one CLSID, `key1` is a CLSID string, and `dllPath` holds an AppID value. None of these names help a reader. I plan to rename the list to `ServerKeyNames`, the private helper to `ServerFileExists`, and the variables to `appIDs`, `classKey`, `clsid`, `appID`, `classesKey` and `className`. I considered splitting the list into inproc and local groups, but that would change how often and in what order things are checked, and this work is meant to be naming only.

`ServerKeyNames` is public and static, so every caller has to move with it. `ScanSectorsInRegKey` becomes `ScanServersInRegKey` and now reads `AuxInnerScanner.ServerKeyNames`. Any other references to the old list name still need checking. The public `InprocServerExists` keeps its name for now. No logic, ordering or control flow changes, so existing tests should pass unchanged. A test could confirm that the list still holds the same six names in the same order.